The per-frame elapsed-time value on the display/profile object is exposed as `Op`, a name that says nothing about what it holds. Every animation and ramp that scales by it reads as cryptic. It should have a name that makes clear it is the frame's elapsed time in seconds, so that time-scaled code is readable.

In this menu file the alpha ramp moves `g` toward the target `h` by `j * profile.Op` each update. `j` is `alphaRate` when it is set, and otherwise a default. The result is clamped so it never overshoots, in either direction. The comments explain the step in terms of "Op", and the example of current 0.2, target 1, rate 2 and Op 0.1 giving 0.4 only makes sense if Op is elapsed seconds. Nothing in the name says that. I'm renaming the member to `DeltaSeconds` instead of adding a forwarding alias, because two names for one value would keep the confusion alive.

The rename has to reach every caller: the fades, slides, camera emphasis, cursor pulse, slider drag and many other files. Otherwise the build breaks. The arithmetic and the clamps stay exactly as they are, and the comments are updated to use the new name. No behaviour changes, so a test should only confirm that the ramp still produces 0.4 from 0.2 with rate 2 and a delta of 0.1, and that it still clamps at the target.